The application's own folder is worked out wrongly when RalmeTec is started with arguments or by a bare relative name. Anything that looks for files or helper programs next to the executable then fails. It should always resolve to the folder that holds the running executable.

Right now kDirectorioAplicacion takes System.Environment.CommandLine, strips the quotes and passes the result to Path.GetDirectoryName. That only works when the command line is exactly the quoted full path of the exe. CommandLine also carries any arguments. If an argument contains a backslash, GetDirectoryName cuts at the last one, which lies inside the argument, so the result is not the exe's folder. A path with spaces plus arguments just becomes one long string. If the program is started as plain "RalmeTec.exe" from its own folder, the result is an empty string. Stripping quotes cannot fix any of this, because the underlying mistake is treating the command line as a path.

AppDomain.CurrentDomain.BaseDirectory already gives the folder the executable was loaded from, whatever the command line looks like, so I use that instead of writing a better command-line parser. One difference is that it normally ends with a trailing backslash, which GetDirectoryName returned only for a root folder such as C:\. Callers that append "\\" and a name would then get a double separator. Windows usually tolerates that, but those callers still need a look, especially whatever probably launches helper executables such as the progress-bar program from this folder. A test should run the app with a quoted path containing spaces, with arguments that contain backslashes, and by a relative name. In each case it should check that the value points to the executable's real folder.